Sprite sheet animations don't show every frame. A repeating animation skips frame 0 after the first loop. A stopping animation steps past its last frame. A reversing animation that starts at frame 0 runs backwards off the sheet. Separately, cloning a sprite that has no animation can give a clone with a stale animation from a reused sprite. Every frame should display in the right order.

In the frame step, the end-of-sheet case handles each repeat mode. Repeat sets CurrentFrame to 0, but the unconditional CurrentFrame += AnimationDirection right after moves it to 1, so frame 0 never shows again. Stop clears AutoPlay, but the same step still advances the frame past the last one. Reverse flips the direction with *= -1 at both ends. An animation that starts at frame 0 hits the frame-0 branch first, flips 1 to -1, and walks to frame -1. I'll set the direction outright, -1 at the end and 1 at frame 0, so the start state doesn't matter. For Repeat I'll set CurrentFrame to -1 so the shared step lands on 0. I'll advance the frame only while AutoPlay is still true.

In the clone path, the target sprite probably comes from a pool and can keep an old Animation, so I'll set it to null when the source has none. Tests should pin down the exact frame sequence for each mode on a three-frame sheet, check that AutoPlay is false after Stop, and check that a clone of an unanimated sprite has a null Animation after a used sprite is released.